Four chart processes go ahead when the production database has a workspace but the product library does not: populating chart type, MTR point on/off route, navaid route status, and waypoint symbology. Their validation only refuses to run when both workspaces are missing. They need both, so they should fail validation whenever either workspace is absent. Each should show its existing warning for a missing workspace and no other message. Otherwise they start with half a setup and fail later in less clear ways.

Each of these processes checks its input connections in Validate with the same condition. It shows the missing-workspace message and returns a failed result only when m_pProductionDatabase.Workspace and m_pProductLibrary.Workspace are both null. One comment says outright that one valid workspace is enough to go on. That assumption does not hold. The processes rely on both workspaces being set. The MTR comment also notes that later code opens the feature class from the production workspace, so a run with a missing product library is probably never meant to succeed. The fix is to change the "and" to an "or" in all four checks. Each keeps its own message (MapIdMissing, ProcessCancle, WSNotValid), its caption where it has one, and its own return value. The misleading comments need updating too.

I am not adding a separate branch and message for each missing workspace. The existing messages already mean "workspace not valid" and callers only look at the validate result. Before the change, both-null already failed and both-set already passed, so those cases stay the same. Only the one-set cases flip from passing to failing. That includes a product library with no production database, which now fails as well.

The test sets up a store with only the production workspace and starts the engine with a null product library. It runs each process in turn and asserts a failed validation. For each one it also checks, by capturing the dialogs, that exactly one message appears and that it is that process's missing-workspace text. That shows the early check fires and nothing later runs.